The material add-in should load its shaders and textures through Unity's own resource loader. Today the bare `Resources` name can resolve to some other type visible from the mapping namespace, so loading can break or go to the wrong place. Mapping tests rely on this working.

The add-in evaluates `ShaderName` through the traversal's `InterpreterContext` and passes the result to `Resources.Load`, casting the result to `Shader`. The texture helper does the same with a path, casting to `Texture2D`, but only when the material has the property. Both calls use the unqualified `Resources`. Inside `Cyrotor.Unity.View.Mapping.AddIns`, C# looks through the enclosing Cyrotor namespaces before the using directives. So if a type named `Resources` exists in any of those namespaces, it probably shadows Unity's class. I still need to check which type that is and whether it was added recently.

I'll fully qualify both calls as `UnityEngine.Resources.Load`. I prefer that to a using alias or renaming the other type, because it touches only these two lines and states the intent. The null checks after the casts stay the same, so a missing shader or texture is still skipped. The mapping test registers `Prefabs/City` through `Resources.Register` and then runs the traversal. A test should also check that a shader or texture registered the same way gets applied to the built object's materials.